Physics queries in PowerPunch and the other player/combat scripts pass bare layer numbers (8, 12, 14, 30, 0) to the layer-mask helpers. A reader can't tell which layer is meant without checking the project's layer settings, and mistyped numbers are easy to miss. The layers should be referred to by readable names everywhere, with no change in behavior.

In PowerPunch, the punch sphere-casts from the camera ray with radius and distance both set to myTrigger.radius. Trigger colliders are included, and the mask comes from Strafe_Utils.OnlyTheseLayers(8). The comment explains that layer 8 is where bullets live, so the code is readable only because of that comment. MeleeDamager repeats the same 8 for reflecting bullets. The player controllers use 12 for buttons, 14 for enemies, 30 for the player and 0 for world geometry.

I'm replacing every literal with a named layer entry, such as LayerNumber.Bullets here, rather than writing a local const in each script. That gives one source of truth for all files. LayerMask.NameToLayer would add string lookups and typo risk. Each name must map to exactly the number it replaces. Otherwise the punch stops catching ReliableBullet hits, and buttons or melee break quietly. OnlyTheseLayers and AllLayersExcept probably need to accept the new type, or it has to convert to int. A check should confirm that each name's value equals the old literal.